The editor's working copy of the batch commands, "custom.txt", is saved to and read back from whatever the current directory happens to be. The Windows file dialogs change that directory, so edits can be written to one place and loaded from another. The working copy should always stay in the program folder.

Right now the save path calls FileTools.WriteToTextFile("custom.txt", ...) and OpenBatchFile calls SetMessageFromFile("custom.txt"). Both paths are relative, so they resolve against the process's current directory. The comment assumes that directory is stable, but an open or save file dialog can change it. After that, the editor writes the working copy somewhere arbitrary and OpenBatchFile looks for it in a different folder. I'll anchor both calls on AppDomain.CurrentDomain.BaseDirectory. That is the program folder, which already ends with a separator, so simple concatenation is enough. I'll also update the comment.

Another option is to pin or restore the current directory around each dialog. That is fragile, and it misses any other code that changes the directory. One edge case: the program folder may not be writable. The save call sits inside an empty catch, so a failure would be silent. The test should change Environment.CurrentDirectory to some other temp folder before closing the editor. It should then check that custom.txt shows up under the harness's program folder, both on close and after clicking start.